The three handlers that end a fighter's training or rest (finishing a training, completing one early, and completing a rest early) each repeat the same success logic: hide the loading animation, apply the server's property changes, optionally do one extra step, then report success. Because the copies can drift apart, I want that shared success path written once, with each operation keeping only its own extra step (the completion popup, or removing the fighter from the resting list). Behaviour, ordering and the failure handling must stay exactly as they are today.

Right now `FinishTraining`, the training branch of the early-completion method and its resting branch each pass an inline lambda to `SendRequest`. All three hide the loading animation, call `ApplyChanges(response.ChangeProperties)` and finish with `callback(true)`. They differ in one step between applying the changes and the callback. For finishing a training it shows the completion message popup. For resting it removes the fighter from `RestingHelper`. Completing a training early has no extra step. The failure path is already shared through `Failed(code, callback)`, so only the success path is duplicated.

I plan a small private static factory, `Applied<T>(callback, then)`, that returns the typed response handler. It keeps the order hide, apply, optional step, callback, and each call site passes a lambda for its own step or `null`. The handler type is probably `OperationResponseHandler<T>` from `Zadzen.Operations.CustomOperations`, so this file needs that using. One shared method is simpler than three named private methods, which would each still repeat the hide, apply and callback sequence. I could also pull the common part into a method that takes `ChangeProperties` and call it from each lambda. That still leaves three lambdas with the same shape, and the loading-hide and the callback would stay copied.

The helper must read `ChangeProperties` from a generic response, so I constrain `T` to `FinishTrainingResponse`. That only compiles if `CompleteTrainingResponse` and `CompleteRestingResponse` derive from it. They probably do, since all three expose the same property, but I still need to check the response classes before relying on it. If they don't, I will need a shared base or interface instead.

On edge cases, the order matters. The popup and the `RemoveFighter` call must still run after the changes are applied and before `callback(true)`, because callers may refresh UI from the callback. The optional step is guarded with a null check, so passing `null` for early training completion gives the same behaviour as before. The `message` string is still built before the request is sent, and the lambda captures it, as it does now. `fighter.ID` is captured the same way for resting. The failure lambdas and the `ShowLoadingAnimation` calls before each request stay where they are. No other file should need changes.

A test should cover each of the three paths. On success it should check that the loading animation is hidden, the changes are applied, the specific step runs (popup shown, fighter removed, or nothing), and `callback(true)` is called exactly once, in that order. A failing response should still go only through `Failed` and never call the success handler.